When the upgrade panel brings a card into view, the scroll check compares the card's offset against the clip region's height instead of its width. Cards past the visible width in this horizontal list are not scrolled to, or scroll by the wrong amount. It should use the width.

The code multiplies iIndex by fCellWidth to get the card's horizontal offset. It compares that against uiPanel.baseClipRegion.w and then divides the overflow by the cell width to get iScrollCount. The move is a negative x shift of iScrollCount cells. The comment already describes the intended logic in terms of clip width, for example cell 100, index 7, clip width 400 giving three cells. But baseClipRegion is a Vector4, probably laid out as center x, center y, width, height, so w is the height and z is the width. For a horizontal list whose height differs from its width, both the threshold and the shift come out wrong.

The fix is to read z in both places: the condition and the iScrollCount calculation. Changing only one would leave them inconsistent. A test should check that a panel with a clip width of 400 and a different height scrolls index 7 by -300 and leaves cards within the width in place.